The story stage clear test checks that the result screen shows success and the gold reward, but never checks the experience reward or the hero's level on that screen. A wrong exp amount or a stale level label would pass unnoticed. The test should cover both.

Today the test in StoryStageTests plays stage 1 to a clear and gets the GameResult_Stage_EventHandler. It asserts that Result/Success is active and waits up to 5 for Result/Panel/Gold to read "100". It then checks the clear count, the star count and the gold total. The Exp and Level labels under Result/Panel are never read, so a regression in how the result panel fills them would slip past.

I'll add two assertions right after the gold wait, since by then the panel is probably populated. Exp should read "+100", the formatted reward. For Level I won't hard-code a number, because whether the hero levels up depends on the starting exp. I'll compare the label against the live LEVEL from Self.Character_Instance.GetCharacterData for Self.User_Instance.SelectTreeIndex. That pins the label to the hero's actual level after the reward is paid, not to a value cached before it. No production code changes are needed.